The test classes for results and map tools each keep their own identical copies of the helpers that pick a screen out of the device output after a command. Keep one shared copy so both suites read screens the same way and fixes land once.

In ResultsJobTests, After splits the device output on "\n> " and returns the first screen that starts with the command. Settled returns the screen after that one, which is the screen following the wait. MapToolsJobTests has the same two methods, word for word, as private statics. If one copy is changed, for example to handle a missing command more clearly, the other suite silently keeps the old behaviour.

I'm keeping the ResultsJobTests versions and making them internal instead of private, so other test classes in the assembly can call them. MapToolsJobTests drops its copies and brings them in with a using static on ResultsJobTests. That way its existing calls to After and Settled still compile unchanged, and I avoid adding a separate helper class for only two methods. Nothing changes in behaviour. I should check that no other test class defines its own After or Settled, because that would make the calls ambiguous. After that, MapToolsJobTests may no longer need its Regex and Linq usings.